The dealer circle forms build transaction rows in a loop but never add them to TransactionTable, so the detail grid shows no trades. Editing a checkbox in the detail grid also copies the old value, not the one just clicked, into the circle row. Both need fixing, and the tests should catch both problems.

In both form setups, the loops create a transaction row and set CircleID, TradeID and TradeDate on it, but never call TransactionTable.Rows.Add. The detail relation under CircleTable is therefore empty. The cell-change handler copies dr.Approve, dr.SendEmail and dr.SettleDayRestriction into the circle row. While the handler runs, the edit has not yet been posted to dr, so the circle row gets the previous value. I add each row to the table inside the loop. For the focused column I take e.Value, and for the other columns I keep reading the row. I prefer this to posting the editor first, because it avoids running extra edit events from inside the handler.

The existing tests check the flags on the circle row but not the transaction table. An empty transaction table could leave them passing while the grid shows nothing. So I assert that TransactionTable holds 50 rows in total, and that exactly 5 rows have CircleID 3 in the popup test. This pins down both the fill and the CircleID = i % 10 distribution. The current flag assertions then cover the e.Value fix.